Several test fixtures each save the load's FUNC, CURR and INP settings by hand into a string array and later write them back by position. We want them to share the save-and-restore helper that another test class already keeps privately, so the restore order and the logic live in one place.

Today Battery's constructor queries FUNC?, CURR? and INP? into a string array. Its cleanup in the finally block writes "FUNC ", "CURR " and "INP " plus load[0], load[1] and load[2]. ProgramPanel and Recording repeat the same pattern. A nested private class Kept in another test class already does this in general form. It queries each header with "?" and writes the headers back in the order given when disposed, so ranges go before the values they bound. Because it is private, the fixtures cannot use it, and they keep their own index-coupled copies.

I'll move Kept to namespace level as a public sealed class, keeping its body unchanged. Then the three fixtures will hold a Kept built with "FUNC", "CURR", "INP" and call load.Dispose() where the manual writes were. The order stays FUNC, CURR, INP, and the surrounding "INP 0" and Panel.Dispose() calls stay where they are. A test should confirm that each fixture still leaves FUNC, CURR and INP at their prior values.